The confirm-dialog arguments constructor accepts a long list of synonyms for the same few values: tag, message, confirm label, cancel label and cancelable. Each feature uses its own spelling, so call sites are inconsistent and the constructor has to merge the aliases. The constructor should expose one name per value, and every caller, including the refund screen, should use those names.

Today `ConfirmDialogRequestedArgs` takes canonical parameters (`tag`, `message`, `confirmText`, `cancelText`, `cancelable`) alongside many aliases. It merges them with `??` chains: `PositiveButtonLabel` comes from `confirmText` or any of six other spellings, and `NegativeButtonLabel` from `cancelText` or five others. `Cancelable` falls back from `isCancelable` to `CanCancel` to `cancelable`. The refund view model passes `confirmButtonText`/`cancelButtonText`, fiscal passes `buttonConfirmTitle`/`buttonCancelTitle`, and stocktake passes `positiveButtonText`/`negativeButtonText`. Nothing enforces one spelling, and if a caller supplies two aliases the chain silently picks one.

I'll keep only the canonical names, assign them directly, and rename the arguments at every call site. The three refund calls become `confirmText`/`cancelText`. Stocktake maps negative to `cancelText` and positive to `confirmText`, so its odd ordering keeps its meaning. Because named arguments fail to compile once a parameter is gone, other unshown callers that use `text`, `Message`, `yesButtonText`, `ConfirmDialogTag`, `isCancelable` and the like need updating too. A test should check that `confirmText` and `cancelText` reach the labels, and that `isOnlyOneConfirmButtonAvailable` still nulls the negative label.